The runner models and their CharacterModelManager, with the light over the model, are built twice: once by the stage scene and once by the menu scene. Both copies name all eight charaModel fields by hand, so they can drift apart. The menu and the race should get one identical manager from a single place. The flag prefab should also stop carrying its empty "Pole" child.

Today StageCharacters.Models() returns eight model prefabs, built from ModelNames as "pc00".."pc07". Each caller then makes its own Light, rotated to 50, -30, 0, and its own CharacterModelManager, and writes out charaModel00 through charaModel07 and lightObj in a long argument list. The stage scene does this inline. The menu does it in a private CharacterModels helper that returns the manager. The two blocks are the same in substance, so a fix made in one would be missed in the other. The menu also needs the manager object back.

I'll turn the class's entry point into Manager(). It builds the light, adds the CharacterModelManager with lightObj, and sets each charaModel field in a loop. The field name is made from the same two-digit index as the asset's "pc" number, so the model and the field can't get out of step. It returns the manager GameObject: the menu keeps the result and the stage ignores it. Then ModelNames and Models() no longer need to be public, so ModelNames becomes private. The menu's CharacterModels helper and the stage's inline block go away, both calling Manager(). The "Pole" child of the flag has only a MeshRenderer and probably serves no purpose, so it goes too. A test should check that both scenes end up with a manager whose eight charaModel fields hold the matching pc prefabs and whose lightObj is set. It should also check that the flag still shows up as "BeachFlag(Clone)" in the catching hand.